When the bot weighs an ally's attack, it tries each possible target on a copy of the table. Those tries do not stay on their own copies. A copy the bot's plan makes for itself should end with only the best attack applied, and applied once: the hero loses the veteran's blow a single time. The guard, its armor and the veteran should stay as they were, and the real game should be untouched.

For each candidate defender, BotSimAllyAttack clones the sim context into simContext and adds it to results. It then calls Simulate with attackerInst and defenderInst, the cards it was handed. Those cards belong to the context passed in, or even to the live game, not to the clone. So every trial target probably writes its damage onto the same outer cards. A plan's table then gathers the effects of all the tries, and the real cards may be hit too, instead of each clone holding only its own outcome. The fix is to look up the clone's own copies before simulating. For the defender, simContext.FindEntity with the defender's Identity works, using sideLogic.IsBot() to pick the side. The attacker needs care: a card just played is still in the hand as well as in play. A plain FindEntity could return the hand copy, so I search the sim side's ingame list by Identity.

The test plays a bot turn so a Veteran of the bot's faces the player's Guard. It builds a plan the way the bot's plan table does, with Create followed by Clone, and runs SimulateBestAttack on the plan's attacker. It then checks that the hero's health in the plan dropped by exactly 4 and that the veteran's and guard's health there are unchanged. It also checks that the guard's ARMOR in the plan is 1, and that the live veteran, guard and hero keep the values recorded before the call. Finally it asserts that no errors were logged.